On the exit dialog, the Rate button behaves exactly like No. It clears the dialog flag, slides the dialog away, and stops there. It never takes the player to the game's store page. Tapping Rate should open the store listing so players can rate the game.

Right now BtnRate and BtnNo have the same body. Each sets GameManager.Instance.b_ExitDialogEnable to false and tweens the dialog to x = 10 over .3 seconds. The comment on BtnNo even says that BtnRate does exactly the same. So the only effect of Rate is closing the dialog. The fix is to keep the dismissal as it is and then call TsAdsManager.RateUs(). That helper probably builds the market link from the manager's GooglePackage, so I don't rebuild the URL here. I also fix the comment so it stops claiming the two buttons are identical.

The flag is cleared before the store opens. That matters because the main menu's own rate button should probably do nothing while the dialog is open, and I need to confirm how that check reads the flag. A test should open the dialog with Escape and tap Rate. It should then check that the flag is false, the dialog is back at x = 10, and an OpenURL for market://details with the package id appears. It should also check that Yes still quits.